Several scripts use vague or misleading names that make the code hard to follow. In the pointer script, the fade progress is held in a field called `i`, and `SetFade` takes a parameter called `yes`. Nearby scripts have similar names. The names should say what the values mean, and behaviour must stay exactly the same.

In Pointer, the float field `i` starts at 1 and is the input to SmoothStep(0.01f, 1f, ...), which produces the alpha. When the state is FADING, `i` drops by 0.02 per fixed step, and once alpha reaches 0.05 or less it is forced to zero. SetOpacity writes straight into `i` and recomputes alpha. A one-letter name reads like a loop counter, yet it is really a persisted fade level, so I'm renaming it `fadeLevel` everywhere it is used: Start, the FADING branch, and SetOpacity. SetFade's `yes` becomes `fading`, which matches the FADING state it selects.

This is a rename only. The thresholds, step size and state transitions stay as they are. The field is private and the public method names and signatures don't change, so callers of SetOpacity and SetFade are unaffected. The same cleanup runs through other scripts, including CameraInput's setter, which is now SetLayerMask, with WarpController updated to call it. Any other callers still need a check. Existing fade behaviour should stay the same: the same alpha over time, and the same cutoff to zero.